Each time this fragment rebuilds one of its list views (SMS notifications, authorized phone numbers, SMS forwards, custom SMS messages), it attaches a new PropertyChanged handler to the view model. The old handler is never detached, so handlers pile up. Stale handlers keep old adapters alive and keep pushing collection updates into them. Only one live handler per list should exist at a time, and a rebuilt view should replace the earlier subscription instead of adding to it. This avoids leaks and redundant work.

Each list-setup routine in this view creates a lambda, stores it in a field such as _viewModelChangedSmsNotificationsEventHandler, and subscribes it to ViewModel.PropertyChanged. The handler captures the adapter built in that call and calls adapter.ChangeCollection with the new list when the matching property changes. The comment says the subscription lasts until OnDestroy, and OnDestroy probably detaches whatever the field holds at that point. If the view is rebuilt before then, the field is overwritten with a new lambda, the earlier one stays subscribed, and it can no longer be reached. Every rebuild adds another handler bound to a dead adapter.

The fix is to unsubscribe the handler currently in the field before assigning the new one, in each of the four setup paths. Removing a null delegate from an event is a no-op in C#, so the first build needs no guard. I could move the subscription into a one-time lifecycle hook instead. But each handler closes over the adapter created during that build, so re-subscribing at build time and dropping the previous handler is the smallest change that keeps that closure correct. I also update the comment so it says the subscription ends at OnDestroy or at the next rebuild.

Whatever detaches these fields in OnDestroy still works, because the field always holds the single live handler. It is worth checking that OnDestroy covers all four fields. A test should rebuild a view several times, raise PropertyChanged for the relevant property, and assert that only the newest adapter receives ChangeCollection, and that it receives it exactly once.